Three problems in the main window's file handling need fixing. When a plain CSV file is opened and a model is picked, the list-number filter on the toolbar does not show that model's lists, starting from the first. Pressing Back in the CSV data step does not bring the model dialog back with the earlier choices, such as the chosen list and the fax setting. Saving to a file whose extension is written in capitals, such as BOOK.ABK, does not write it as an address book. Users should get consistent results however they name files or move through the wizard.

In the open path for a plain CSV, a successful import pass shows the log and then sets cFlg to "2". A comment there says the loop ends anyway because pResult is now true. That assignment does nothing useful at that point. Meanwhile nothing refreshes the tscAddressNo combo for the newly chosen model. The Abort branch, which the Back button triggers, only clears _addrList. My reading is that cFlg is what tells the next pass through the loop to reopen SelectModelDlg with the previous selections rather than fresh defaults. If so, it is being set in the wrong branch. I still need to confirm that against how the loop reads cFlg.

The fix follows from that. On success, I call settsbNewFileCollection(_addrList) and set tscAddressNo.SelectedIndex to 0, which is what the Cancel branch already does for the index. That way the filter lists the model's lists and starts at the first. I move the cFlg = "2" assignment into the Abort branch so that going back restores the earlier choices. I prefer this to storing the dialog's state somewhere new, because the flag already exists for this purpose.

The save problem is in the address-book writer. It checks Path.GetExtension(fileName).Equals(".abk"), and that comparison is case-sensitive. A file named BOOK.ABK therefore falls through to the CSV branch. I can compare case-insensitively, or I can reuse GetFileType(fileName) and treat anything other than type 2 as ABK. Reusing GetFileType keeps the save decision consistent with how the file type is decided elsewhere. I probably need to check that GetFileType itself ignores case and that 2 really means CSV.

For tests, I extend the existing plain-CSV open test to assert that tscAddressNo sits at index 0 and contains 宛先表1. A new test opens a CSV, picks model "2" with the third list and fax unchecked, presses btnBack in SelectCsvDataDlg, and records the reopened dialog's list index and fax box before cancelling. It expects 2 and false. Another test copies an address book to BOOK.ABK, renames an entry to Taro Suzuki, saves, and reads the file back as ABK to find the new name.